When a multiplayer race ends with no results, the host still tries to advance the lobby to the next event, and it passes null results into that step. The host should only move the lobby on when the race actually produced results. The rest of the post-race flow should keep working as before.

After a race, the host checks whether the event set locks to a single event and whether the local user is also the host. If both allow it, the host yields on advance_event(race_handler.results). Nothing checks race_handler.results first. The very next line treats a null results object as a real case (noResults covers null or a zero count), so results can clearly be missing here. In that case advance_event gets null and probably breaks or moves the lobby on without data. My fix is to add a null check on race_handler.results to the host's advance condition.

I considered also skipping the advance when GetResultCount() is zero. I'm not doing that, because an empty but valid result set may still need to advance, and advance_event needs a closer look before I change that. A test should check that a host with null results does not advance, while the noResults and licensed-event handling still runs.